The code in the SeldaLix namespace that handles replies from the online declaration service binds the RTN_STATUS block to the wrong status type. Every call reads YCSB_MSG → MSG_INFO → RTN_STATUS and decides between success and error on RTN_CODE. The status class it uses from Entities.YCSBEntities is probably not the one meant for these replies, and this likely keeps the project from building alongside the other cleanup going on. Every call site should read the reply status through the correct status entity. Success and error handling must work exactly as before: only "S00000001" counts as success.

Today each service call in this file follows the same path. It parses the reply object, takes "YCSB_MSG", then "MSG_INFO", then "RTN_STATUS". It deserializes that last node with JsonConvert into Entities.YCSBEntities.RtnStatusInfo and compares RTN_CODE to "S00000001". On success some calls go on to read "RTN_DATA" and its "TABLE" node. On any other code they take the error branch. I count nine places that follow this pattern: the first call site, one outside a try block around the middle, and a run of table-reading calls after that.

The cause is the status type these nine sites depend on. The status entity that belongs with these replies lives in Entities.EVBEVELEntities, and the YCSBEntities type is probably not the right model for it any more. Other files in the same effort are dropping stale usings and correcting member names, such as sfdh in place of ReceiptNo and EntCode in place of cmcode. That suggests the entity layer was reorganised and this file still points at the old location. I have not confirmed whether the old class is gone or only differs in shape. Either way, the fix is to bind to the EVBEVELEntities type.

The simplest-looking option is to add a using for Entities.EVBEVELEntities and write the bare name RtnStatusInfo. I am not doing that. The file still needs using Entities.YCSBEntities for other types. If both namespaces declare an RtnStatusInfo, the bare name becomes ambiguous and the compiler rejects it, or it quietly resolves to the wrong one if only one is imported. The code already spells out the namespace in full at each site, so I keep that style and only swap the namespace. I also add the using for Entities.EVBEVELEntities so other types from that namespace can be used. The fully qualified names make the choice obvious to anyone reading the file.

For edge cases, the new type must expose RTN_CODE under the same JSON name, or every reply deserializes with a null code and falls into the error path. That would fail quietly rather than loudly, so I need to check the property names on Entities.EVBEVELEntities.RtnStatusInfo before relying on it. Nothing else changes at these sites: the comparison with "S00000001", the null checks on "TABLE", and the surrounding catch that reports the generic error all stay as they are. A missing MSG_INFO or RTN_STATUS node still throws in the parse step, as it does now.

Beyond these nine replacements, I should search the rest of the project for other direct uses of Entities.YCSBEntities.RtnStatusInfo that handle the same kind of reply. If some of them belong to this flow, they should probably move too, so the same message is not modelled two different ways. The other changes running alongside this one are usings cleanup and separate fixes. They do not need to be coordinated with this file beyond compiling together.

A test should feed a canned reply whose RTN_STATUS carries RTN_CODE "S00000001" and a TABLE under RTN_DATA, and check that the success branch runs and the rows are read. A second case should use any other code and check that the error branch runs. A third, with a status block whose fields do not match the new type's property names, would catch a mapping mismatch that would otherwise only show up as every call failing.